Each ControlEvent class in this file (ScarePlayersOut, StartGame, TransferToChest, WalkPlayersOut) has a single-line comment above it that just repeats the class name. These comments add nothing and clutter the file. Remove them so the declarations read cleanly, with no change in behaviour.

The file defines several ControlEvent subclasses, and each declaration has a comment above it that only restates the class name, such as "// StartGame" over "public class StartGame". They probably date from when the classes lived in separate files or were pasted in together. They tell the reader nothing the declaration line doesn't already say. One could instead turn them into summary doc comments, like the one StartGame already has on a member, but that is a larger job. The goal here is only to cut noise.

I am deleting just those four comment lines. The class bodies, their static fields such as WALK_OUT_TIME and myDelay, and the using directives all stay as they are. Since only comments are affected, compiled behaviour cannot change and no test needs to cover this. A successful build is enough. I'll also check that the blank lines between the classes still leave one empty line of separation.